The tile object definition offers no readable way to get its footprint size, quantity limit, timings, or the rewards and costs of buying, placing, removing or destroying it. Callers such as the view layer have to rely on unclear short members or rebuild offer lookups themselves. We want plainly named, read-only accessors on the definition so that UI and gameplay code can query these values directly and consistently.

Right now the definition exposes Xrange and Yrange, which wrap BS and BT, plus TileObjectAssetId and Evaluate. Everything else is reachable only through members like Limit, Bt, BX, D() and h(), whose meaning is unclear from the name. Shop offers are not linked to the definition at all, so a caller has to redo the offer search. Other parts of the codebase are moving to descriptive names (GatherDuration and RunoutDuration on another definition, Amount and Definition on ChargeDefinition), so this class should follow that pattern.

My plan is to add thin properties that forward to the existing members, so nothing is stored twice. SizeX and SizeZ return the same fields as Xrange and Yrange. BuyDuration and UpgradeTime both read Bt, and ActionDuration reads BX. For shop data I filter the definition manager's OfferShop family down to offers whose B() is this definition, then flatten their rewards (G()) and charges (d()). Destruct data goes through the existing A(Family.OfferDestruct) lookup instead, because that is probably already scoped to this object. PurchaseRewards and SellRewards forward to the buy and action reward methods. Tests should check that the sizes equal Xrange and Yrange, that buy rewards and costs include only shop offers pointing at this definition, and that a definition with no shop or destruct offers returns empty sequences rather than throwing.